Every time a screenshot is taken, a new sprite is created around the captured texture and the old one is left behind, so memory grows with each capture. Closing the screenshot panel also fails when no pinch-zoom instance exists. Both should work reliably.

Right now each capture reads the render into CapturedScreenshot and then calls Sprite.Create on it, assigning the result to ScreenShotImage.sprite. The sprite from the previous capture is just overwritten and never destroyed, so sprites pile up. Before building the new one I will destroy the old sprite, but only when it wraps the same texture. That way I never destroy a sprite assigned elsewhere, such as a placeholder set in the editor. I destroy only the sprite and not the texture, because the texture is reused.

The close handler reads PinchZoomPan.Instance.canvas with no check, so it throws when the singleton is missing. That would probably happen in a scene without it or after it has been destroyed. The throw would come after the panel is hidden and zoom is re-enabled. I will guard that access with a null check. A test should confirm that repeated captures leave a single live sprite and that closing works with no PinchZoomPan present.